When the service looks for orphaned running tasks, one failure while checking a single run stops the whole pass, and the error is silently discarded. The remaining runs go unchecked until the next pass, and nobody can see what went wrong. Each run should be checked independently, and failures should be traced.

Right now the method fetches the list from service.GetRunningTasks() and wraps the entire foreach in one try with an empty catch (Exception). For each run it re-reads the process list. If it can't find the run's process, it calls UpdateTaskStatus with Failed and the "Task was canceled" message. Any exception thrown for one run, whether from the process lookup or from the status update, exits the loop. Every later run is skipped and nothing is logged. Orphans can stay marked as running for another cycle or longer.

I'll move the try inside the loop so each run gets its own guard. In the catch I'll write a "Cancel Orphan Tasks Error" message through TraceApp.Write, gated by the TraceEnabled setting. The trace call itself sits in a nested try with an empty catch, so a failure in tracing can't break the loop. The GetRunningTasks call stays outside the loop, and it was never inside the old try either, so its behaviour doesn't change. A test should make one run throw and check that the runs after it are still checked and marked Failed when their process is missing.